The devices Excel export on the sync-tasks-to-devices page creates a ClosedXML workbook and never disposes it, so its resources are held after every export until the garbage collector runs. The workbook should be released as soon as the file is saved.

Right now the export method builds an XLWorkbook with a plain `new` assignment, fills a DataTable, adds it as a sheet, adjusts column widths on worksheet 1 and calls SaveAs(path). The workbook is never disposed. XLWorkbook implements IDisposable and probably holds a fair amount of in-memory structure. On a page where users can export repeatedly, that memory waits on the garbage collector, and if anything throws before or during SaveAs, nothing cleans up.

I'll wrap the construction, sheet population, AdjustToContents and SaveAs in a using block so disposal happens on every path, exceptions included. A try/finally would do the same thing less clearly. The FileInfo check and the download redirect stay outside the block, because they only need the file on disk, not the workbook, and SaveAs has already run by then. The DataTable could be disposed too, but I'm keeping this change to the workbook. A test should confirm the export still writes a readable .xlsx and that the file exists when FileInfo checks it.